The effect-text queue code uses the generic name `obj` for the queued entries it inspects and for the entry it pulls off to display. That makes the priority-insertion loop and the per-frame display step harder to read. The same kind of cleanup is going on in neighbouring modules. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the priority branch, the code walks `textQueue` looking for an entry whose `queuePriority` is higher than the incoming event's. If it finds one, it clears the queue, re-enqueues that entry, then enqueues the new text. The loop variable is `obj`. In the update path, once `Time.realtimeSinceStartup` reaches `nextTextTime` and the queue isn't empty, a second `obj` is dequeued and its fields go into `tweenText`. The two `obj`s mean different things: one is an item already waiting, the other is the next text to show. The shared generic name hides that. I'll call them `queuedText` and `nextText`.

This is only a rename inside each scope, so no conditions, ordering or timing change. The clear-and-requeue logic, the `minimumInterval` spacing and the argument order to `tweenText` all stay as they are. Neither name escapes its block, so nothing else in the file depends on them. I'll do the same kind of rename in the achievements module and the room-selection code. No new test is needed beyond confirming it compiles. Any existing check of queue ordering should still pass unchanged.